The memory minigame's skip button, and the other minigame buttons and note receivers, still refer to the old SYLADOR game-key API and the SYLADOREvent type. The shared framework they depend on now lives under the UDEA name, so these scripts no longer build against it. They need to use the current names so the project compiles, with unchanged puzzle behaviour.

Right now minigameMemorySkip reads the puzzle's saved state through SYLADOR.GameKeys.Valuei(master.token, "value"). It does this once in its start-up code, to decide whether to subscribe to the camera's TapRecognizer and to gC.gControl.AbbandonaScena. It reads it again in OnTap before it sets nomore and acts. Its OnLeaveScene handler takes a SYLADOREvent. The framework now exposes these as UDEA.GameKeys and UDEAEvent, so each reference has to follow. The handler's parameter type matters most: it must match whatever delegate AbbandonaScena now declares, or the += and -= lines will not compile. A plain rename keeps every condition intact: the ==0 check, the instance-id comparison, and the nomore flag that is never cleared, so the skip still fires at most once per scene.

The same rename is needed in the memory and pyramid reset and skip buttons, noteReceiver, wpreset and vinaiogameSkip. Those files keep their own checks, such as Value against master.valore, and those checks stay as they are. The other unshown files that use SYLADOR names still need a look. A test should confirm the scene builds and that the button subscribes only while the key reads 0. It should also check that one tap triggers the skip and that leaving the scene detaches both handlers.